In the login view setup, the forgot-password button is held in a local variable named `_forgotPassword`. Its underscore prefix follows the project's convention for private fields, so it misleads anyone reading the code. The local should get a plain, descriptive name. The reset-password link must keep working exactly as it does now.

The login view setup finds the forgot-password button with `FindViewById<Button>(Resource.Id.buttonForgot)` and stores it in a local called `_forgotPassword`. It then attaches a click handler that unescapes a fixed reset-password URI and parses it into an `Android.Net.Uri`. The underscore prefix is the trouble, because nearby members like `_userNameField` use it for class fields. A reader sees `_forgotPassword` and can assume it is a field that other methods may touch. The name also hides that it holds a button. I am renaming it to a camelCase local, `forgotPasswordButton`, and leaving it local. I am not promoting it to a field, since nothing outside this setup seems to need it.

The rename only touches the declaration and the `Click +=` subscription. The handler body and the URI stay exactly as they are. I should check that no field with the new name exists in the class, so the local doesn't shadow anything. The same cleanup is being done in other UI classes. No new test is needed, but tapping the forgot-password button should still open the reset page.